A stage's OtterScript does not see every value it should. A constant defined on the pipeline's page never reaches the script. A value the user enters when prompted at deploy time is also missing. Both should be available alongside the release's variables and each target server's own variables. Each deployment must see the value entered for that deployment, and each server in a multi-server target must see its own value. Without this, scripts that use `$Tier` or a prompted `$Ticket` fail, or they log nothing useful.

Today, the code that builds the plan executer starts `deploymentVariables` from pipeline template variables. It keeps only those with `Usage == TemplateVariableUsage.Pipeline` and `Type == VariableTemplateType.Constant`. A constant applies when its `PipelineStageNames` list is empty, or when one of the listed names matches the current stage ignoring case. It then adds the database variables through `DB.Context`, and after that loads environments and servers. Nothing in that sequence looks at the promotion, so a value typed into a deploy-time prompt is never turned into a variable for the script.

There are two causes. First, the pipeline's page saves constants with Deploy usage, not Pipeline usage, so the usage filter drops every constant a user actually defines there. Second, prompted values are stored with the promotion, probably in its `Variables_Xml`, and no step reads them back. I could widen the filter to accept both usages. But Deploy is what the page writes, so I will match on Deploy and leave the stage-name rule exactly as it is.

To keep the main method readable, I will move the constant selection into a small static helper that takes the pipeline and the stage name. It keeps its place ahead of the database variables. A second helper will turn the promotion's variable XML into `BuildMasterVariable`s, which is why `System.Xml.Linq` is needed. I will fetch the promotion with `db.Builds_GetPromotionAsync(execution.Promotion_Id)` inside the existing context, right after the database variables are added. That order matters, since it probably decides which value wins when names collide. I want the prompted value to come after the stored ones rather than before them.

Edge cases: the promotion lookup can come back null, and its XML can be null or empty. I will pass the XML through `?.` and make the helper return nothing in those cases instead of throwing. A stage name that does not resolve through `TryGetStage` leaves `stage` null. Only constants with no listed stages should apply then, which the existing null-tolerant comparison already handles. Sensitive flags on constants must carry over unchanged.

The test should cover everything a script can reference in one run. It creates a second server in Integration and gives `probe` a different server-scoped value on each server. It targets both servers by name and defines a Deploy-usage constant `Tier`. It also adds a release variable `Codename`, and writes a script that logs all four values. The test deploys twice with different `Ticket` values. That shows the prompted value belongs to each deployment, not to something shared or cached from the first one.

Each run must finish with status "S". The target's log must contain "gold <ticket> otter probe-localhost" and also the same line ending in "probe-second". Release and server variables probably already resolve today, but pinning them here guards against the new variable sources pushing them aside. The test file needs the `Applications` and `VariableTemplates` namespaces for `BuildModel`, `TemplateVariable` and the enum types.